In ExecutePostFormEncondeRequest, a failing HTTP response other than 429 or 504 is retried at once, with no delay, until attempts run out. Errors that will not fix themselves should stop the retries right away and reach the caller as an error that names the status code and URL.

Today a failing status code that is not 429 or 504 throws a CollectBackupException inside the try block. The surrounding catch takes it like any transient error, so the loop moves straight to the next attempt with no wait. The doc comment says as much. A status such as 400 or 401 then spends every attempt for nothing. Instead of throwing, I will assign the CollectBackupException to the existing exception variable and break out of the loop. The code after the loop probably throws whatever that variable holds, so the caller still gets the same message with status code and URL. This needs a check.

I keep the 429 and 504 wait-and-retry paths as they are. I also rewrite the doc comment to describe the new behaviour. The sibling RestApi classes get the same fix through their lastException variable. A test should confirm that a 400 leads to a single request and then the CollectBackupException, and that a 429 still retries.